The item-develop result panel does not build against the updated shared packet and error-code definitions. It still registers for the equip answer under its old packet id and tests success with an old error-code value. The panel needs to compile again and close after a successful equip, the same way the other item and equipment pages are being brought in line.

Today, `CutSceneItemDevelopResult` registers `EquipItemAnsPacketHandler` in `Awake` under `CGPacketId.eGCEquipItemAns`. In the handler it closes itself through `OnClickClose(null)` when the answer's `ErrorCode` equals `ErrorCode.eEquip_Success`. The other pages being updated with it, `PageEquipmentSelect` among them, now use `CGPacketId.GC_EquipItemAnsPacketId` and compare against `ContentsErrorCode.SUCCESS`, so that looks like the naming the shared definitions have settled on. I'll use the same id and success value here. I'd rather do that than add a local alias or a mapping back to the old names, so every page speaks one vocabulary. Those pages also alias `EquipItem` to `M2Client.EquipItem`, probably because the name is now ambiguous across the imported namespaces, so I'll add the same alias here.

The behaviour should stay as it is. Only a success answer closes the panel, and any other error code leaves it open. A test should check two things: a `GCEquipItemAnsPacket` carrying `ContentsErrorCode.SUCCESS` closes the panel, and a non-success code does not. Any other users of the old equip id or old error values still need a look.